The PDF settings dialog forgets the chosen font charset. It is written to the registry, but the next time the settings load, the combo shows whatever the designer set. Saving also fails when protection is turned off but the user password option is still checked with an empty box. That case should save without an error and come back exactly as left: option checked, password empty. The registry keys opened for loading and saving should also be closed when the work is done, even if a read or write throws. Otherwise settings silently drift from what the user picked.

Right now LoadSettings and SaveSettings each get a key from Registry.CurrentUser.CreateSubKey and never close it. LoadSettings reads margins, flags, strings and the encrypted passwords back. It has no line for FontCharset at all, even though SaveSettings writes FontCharset next to AutoOpenPDF. The comment in SaveSettings already admits the combo keeps its designer state. The password helpers are the second problem. EncryptPassword turns the text into UTF-8 bytes, and an empty string gives zero bytes, which EncryptBytes rejects with ArgumentNullException. DecryptPassword has the matching trouble: an empty stored value decodes from Base64 to zero bytes, which DecryptBytes rejects. So a user who empties the password box while leaving the option checked cannot save. The call sits inside the try in SaveSettings, so probably the user sees an error rather than a crash. Either way the save fails.

For the charset, I need to know how SetValue stores an enum. It is not a numeric type, so SetValue writes its string form, a name such as "FC_RUSSIAN". Reading it back therefore means getting a string and parsing it with Enum.Parse against PDFDocScout.FontCharset. The default is "FC_ANSI" so a first run gets the plain charset. One edge I accept: a stored name that is no longer a member of the enum makes Enum.Parse throw. That is the same contract the int casts in LoadSettings already have for wrongly typed values.

For empty passwords I could guard at each call site. Putting the check inside EncryptPassword and DecryptPassword keeps the two directions symmetric in one place: empty text maps to an empty stored value and back. Any caller then gets the round trip for free. The check goes after the existing null check on the password argument, so that argument is still checked as before. It also runs before any byte conversion, so FromBase64String and the crypto calls never see empty input.

For the keys, a using declaration on registryKey in both methods closes the key at the end of the scope on every path, including when a cast or SetValue throws. That is better than adding a Close call at the end, which an exception would skip. It also means no restructuring of the long bodies. I need to make sure the project's language version accepts using declarations.

The test should open the PDF settings with saved values, then turn protection off. It should leave the user password option on, clear the box, pick FC_RUSSIAN and press OK. No second dialog, which would be an error report, may appear. A fresh run of the app should then show the option still enabled, an empty password, and FC_RUSSIAN in the charset.